When TargetScan collects targets of a given object type and one of the enumerated objects is not actually of the requested type, it ends up in the list as null. The sort that follows then dereferences it and fails. Such entries should be left out, so scanning keeps working.

Right now the collection loop walks the enumerator from ObjManager.Instance.GetEnumeratorByType(objType) and skips some entries through an earlier check. Every entry that gets past that check goes into the list as iter.Current.Value as T. The existing comment already admits the problem. Any object that is not a T becomes null, and the comparison passed to targets.Sort then dereferences that null. So a single mismatched object in the type bucket is enough to break the whole scan.

The fix is to do the cast once into a local and continue when the result is null, the same way the loop already skips other entries. A hard cast would throw instead, and putting null guards inside the sort comparer would still leave nulls in the returned list for callers to trip over. I'll also rewrite the comment so it says that mismatched entries are skipped. A test should put an object of a different type into the enumerated set and check that the scan returns only valid T instances, still sorted, without throwing.